The project no longer compiles cleanly because the unqualified `Utilities` in the disk tree node is now ambiguous. Several classes share that name across namespaces. Disk nodes should still show the formatted disk size in their display name and description.

The disk node builds its full name as the dynamic/basic label followed, when `Disk.Size` has a value, by a comma and the size. Its description appends `Resources.SizeInDiskDescription` plus the size. Both call the bare `Utilities.SizeToString`. With the old `WinFileSearch.Utilities` namespace gone and a `Utilities` type now living in both Models and ViewModels, that bare name probably either fails to resolve or picks the wrong class. The size formatter I want is the one in Models.

Other files fix this with a `using Utilities = WinFileSearch.ViewModels.Utilities` alias. Here there are only two call sites, so I'll write `Models.Utilities.SizeToString` inline. That is clear at the point of use and doesn't hide which class is meant. It relies on this file sitting under the `WinFileSearch` namespace so that `Models` resolves, which I should confirm. The null-size path is unchanged. A test should check that a disk with a known size yields the same size text in both the name and the description.